Brushes loaded from level files that have more than one submesh (for example a floor with floor and wall materials) end up without the extra UV channels on the mesh their MeshFilter actually uses. Every channel a multi-material brush's materials rely on should be present after loading.

When a brush has more than one submesh, the loader copies brushUv into uv2, and into uv3 when there are more than two. But it tests the submesh count through the MeshFilter's mesh property, while the rest of the code works on sharedMesh, including the RecalculateBounds call just after. Reading mesh probably makes Unity clone the shared mesh and give the clone to the filter, and in edit mode or tests that also leaks a copy. The local mesh then probably no longer matches what the filter holds, so the uv2 and uv3 writes never reach the mesh that is rendered or checked.

I'll read subMeshCount from sharedMesh in both checks. That keeps every access on the same object and clones nothing. I won't read the local mesh's count directly, since it is worth checking that the local really is the filter's shared mesh. The test should pin down that the two-submesh floor has a uv2 of the same length as uv, 24, next to the submesh index counts it already checks.